When the app starts, its window never appears. The timer runs in the background, but nothing is visible. The "Show popup 1" button also does nothing when clicked. The form should be visible at startup, and that button should show its popup.

Right now Run hooks MyClock to timer.Tick, enables the timer and calls Application.Run with no form. That keeps a message loop alive so the Forms timer ticks, but nothing ever makes the form visible, so the user sees nothing. The simplest fix is to call Show() just before Application.Run(). I'm keeping the formless Application.Run rather than switching to Application.Run(this). The formless loop doesn't end when the window closes, so the timer keeps ticking after the form is closed, which is what the doc comment should now say. The edge case is that closing the form no longer exits the process. Something else, probably in MyClock or elsewhere, has to call Application.Exit; that still needs a look.

The second problem is in the designer code. ButtonShowPopup1 gets its size, tab index and text, but its Click event is never wired, so clicking it does nothing. I'll subscribe ButtonShowPopup1_Click there. That handler presumably already exists in the class; I need to confirm it does, or the build breaks. A test should check that the form is visible after Run starts, that the timer still ticks after the form closes, and that clicking the button raises the popup.